The Sage Changes endpoints for currencies, families, items, countries, customers and suppliers hide failures. When the Sage request does not come back OK, the caller gets what looks like a valid result and cannot tell "nothing changed" from "the fetch broke". A failed fetch should surface as an error.

Today `Changes` in the currency controller calls Sage, and only when `response.Status` is `HttpStatusCode.OK` does it fill `currencies`, via `ToList()` on `response.Data`. On any other status it skips that branch and returns `currencies` as it was initialised. The summary comment promises an empty list. A consumer syncing changes reads that as "no currencies" and moves on, so a failure passes silently. I'll add an else branch that throws `InvalidOperationException` with a message naming `Entity`, and update the summary to say failure throws.

I could return null or attach a status to the result, but that means changing every caller and every return type. Throwing keeps the signature the same. The same fix goes into the sibling controllers so they all behave alike. Customer already checks `response != null`, so a null response there will throw too. Callers that relied on getting an empty list probably need a look. A test should check that a non-OK status throws with "Fetching " + Entity + " changes failed." and that an OK status still returns the data.